The 2D C-scan texture drawing is broken in a few ways. When drawing bottom-up, the first row lands outside the locked texture, and the row loop runs one line too far. When data is saved only at every Nth position, the data lookup uses the full scan width as the row stride, so lines come out skewed or read past the data. When a line is rejected early, the texture stays locked. The incremental grid update can also index past the grid texture array. Drawing should stay inside the texture and data bounds, and it should never leave a texture locked.

Right now, when StartBottomUp is set, ColourToTextureUpdatePerRow sets ptrData_Shader to the start of the locked rectangle and then advances it by s.Height rows of pitch / 4 texels. That puts it one row past the last valid row, so the first line written in bottom-up mode goes past the end of the locked surface. The row loop has the same kind of error. It runs while tex_loop_y is less than or equal to s.Height, so its last pass has tex_loop_y equal to s.Height, one past the last row. Both need to become zero-based: start at row s.Height - 1 and loop while tex_loop_y is less than s.Height.

The data index uses a stride of tex_loop_y times Common.CScanWidth. The comment already says the data uses a different stride from the texture pitch. But the stored lines are probably decimated by Common.CScan_SaveEveryPosition, so the real line length is CScanWidth divided by that factor. Using the full width makes each row jump too far through cScanBufferFiltered. I'll compute the stride as CScanWidth / CScan_SaveEveryPosition in double and cast it to int. That matches how the saved buffers are probably sized, though I should check where the buffers are allocated to be sure the rounding agrees. I'm keeping the existing float-by-float writes rather than changing how data is copied.

There is an early-exit branch that sets colour to 0 and returns false so that DrawGrid stops drawing this frame. It returns while the texture is still locked, so the next LockRectangle on that texture would fail or misbehave. It needs to call tex.UnlockRectangle(0) before returning. Adding a try/finally around the whole body would be cleaner, but the other return paths presumably already unlock. An unlock on this one branch is the smallest fix that matches them.

In DrawGrid's incremental loop, currentTextureToGetGridTex comes from gridSurface.Length / VertexPerRectangle minus CurrentTexture minus one. In the other direction it is numberOfRectangles - 1 minus that same value. Near the end of texture_loop_Yaxis, CurrentTexture can reach the rectangle count, and the index then goes negative or past the end of gridTex. Clamping the loop range would need me to reason about textureHeight rounding across both branches. Guarding the call with a bounds check against gridTex.Length handles both branches the same way and just skips lines that have no backing texture.

For tests, I want to check these cases. A bottom-up draw on a small texture should write only rows 0 through Height-1. A top-down draw should not touch any row past Height-1. With CScan_SaveEveryPosition above 1, row N should read from N times the reduced width. After the early false return, the texture should be lockable again. Running DrawGrid up to the final Y line should not throw an index exception in either direction.